The SQL Server row-count routine picks sysindexes entries by `status = 0`. That column does not identify the heap or clustered entry, so table counts can come out wrong or zero. Counts should come from each table's heap or clustered index entry, so reported totals match the data.

The loop over table names `ts` runs one query per table against sysindexes. The query looks up the table's id in sysobjects and reads `rowcnt` to avoid scanning the table, then adds the scalar result to `count` through `Convert.ToInt32`. The filter is `status = 0`. That is the cause: status is a bit field of index properties, not a marker for the base data. A nonclustered index can have status 0, while a clustered one always has its clustered bit set and never does. The heap or clustered entry is identified by `indid`, where 0 is a heap and 1 is a clustered index, and every table has exactly one of these. So `indid < 2` gives one row per table.

If I left the status filter, a table could match none or several rows. ExecuteScalar would then return null or whichever row comes first, giving a misleading count. Multiple sysobjects entries with the same name, for example in different schemas, could still match more than one row. That is probably a separate problem I should look at later. I should also fix the comment to say indid 0 or 1. A test should check that a heap and a clustered table both report their recorded rowcnt.